Clicking the coordinates link on the workshop maintenance form (and on the customer consulta form) while the map is still being set up in the background acts on a map that isn't ready. It should only show the "wait a moment" warning until setup finishes, and a test should cover this.

Today the forms' linkLabel1_LinkClicked handlers only check that frmMapa is not null before using the map. But frmMapa is created before the backgroundWorker1 that prepares it has finished, so a quick click goes ahead with a map that is only half set up. The form's existing else branch probably shows the "Espere un momento" warning, so the fix is to treat the map as ready only when frmMapa exists and backgroundWorker1.IsBusy is false. I prefer that over listening for MapasCargados, because the worker finishing is what actually marks setup as done, and it avoids adding extra state.

For the taller test, I build frmMantenimientoTaller right after Tipo(c) and click the link at once through Bd.Invocar. I wrap the click in Bd.SinMostrar so that, if the map window does open, it closes immediately instead of blocking. The test asserts that Bd.Mensajes holds a message starting with "Advertencia: Espere un momento". It then calls Esperar(f) so the worker finishes on the same connection before the next form uses it.